The test of BootStrap.GetDefaultExeConfigPath only covers a well-formed configuration file. When the exe config is malformed, as after a bad edit or a half-written file, the app should still get the configured path back instead of failing. That lets startup code find the broken file and deal with it. A test should lock this behaviour in.

Today the test for GetDefaultExeConfigPath checks two things. For ConfigurationUserLevel.None it expects the path to equal AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. For PerUserRoamingAndLocal it expects a path ending in "user.config". Both run against the test host's own valid config, so nothing covers what happens when the config XML is broken. That is exactly the case where the path matters most. The configuration system can throw while loading, and a caller that only wants to know where the file lives should still get an answer. I have not checked whether the present implementation already copes with this, so that still needs a look.

I can't swap out the current domain's config file, so I'll create a separate AppDomain whose setup points ConfigurationFile at a temp file holding truncated XML. I run a static callback in that domain through DoCallBack. The callback has to be static, because an instance delegate would need the test class marshalled across. It passes the result back with SetData, and I read it with GetData. The test should pin down that the returned path equals the malformed file's path. The domain is unloaded in a finally block so a failure doesn't leak it. I'll also rename the test to say it covers the malformed case.